Decrypting a value encrypted with AES_versschlüsseln does not give back the original text. The result ends in stray padding bytes and NUL characters. Comparisons against the decrypted string then fail. Entschlüsseln should return exactly the text that Verschlüsseln was given, and nothing more.

Right now the decrypt path reads the IV from msDecrypt and sets Padding to PaddingMode.None. It then allocates a byte array sized to msDecrypt.Length, which is the whole stream including the IV, and does one csDecrypt.Read into it. Whatever it gets is turned into a string with Encoding.UTF8.GetString. With no padding removal, the block padding stays in the plaintext. The oversized buffer also leaves unread positions as zeros, and those become trailing NUL characters. A single Read is also not guaranteed to fill the buffer.

I'll switch to PaddingMode.PKCS7, which is probably what the encrypt side produces. I still need to check that Verschlüsseln really uses it. Then I'll read with a StreamReader over csDecrypt using UTF8 and ReadToEnd. That drops the guessed buffer size and lets the decryptor strip the padding. Trimming NULs afterwards would be the other route, but it would still leave the padding bytes in. A round-trip test should assert that Entschlüsseln(Verschlüsseln("Rechte", "pw"), "pw") equals exactly "Rechte".